The block-attribute view model cannot run in the console host under Mono, because its fields are typed as WPF's Visibility and Mono cannot load that type. The same holds for the sibling view models that show or hide grid columns. As a result, tests there cannot construct these view models or drive them. They should load and work without WPF present, while the views keep the same Visibility properties and the same show/hide behaviour. That way the tests can exercise the settings logic through the real view models.

Today this view model keeps two backing fields, _textColumnVisibility and _pipeIndexColumnVisibility, of type Visibility. The ObjProp setter assigns TextColumnVisibility and PipeIndexColumnVisibility through their public setters. The text column is Visible only when the selected property's Name is "<text>". The pipe-index column is Visible only when the selection is non-null and of ObjectType.Pipe. A null selection collapses both. Under Mono the Visibility-typed fields keep the type from loading. Going through the Visibility-typed property setters from ObjProp also touches that type at run time, so it fails the moment a test sets ObjProp.

I will store both fields as int. The public properties stay typed as Visibility and cast on get and set, so XAML bindings see no difference. Inside ObjProp I will call SetProperty on the int fields directly and pass nameof(TextColumnVisibility) and nameof(PipeIndexColumnVisibility) explicitly. Without those names, SetProperty would probably default to the caller name, ObjProp, and the columns would not refresh. I prefer this to a converter or a separate non-WPF enum because it leaves the bindings and views alone. I will add a comment on the fields explaining why they are ints. The matching-on-Name behaviour stays as it is. The dynamic view model matches on DisplayName instead, and I will not change that.

The dynamic view model, the blocks view model's IndexColumnVisibility (whose constructors can write the field directly), and the service-connections window visibility need the same treatment. A test should check three things: setting ObjProp to a "<text>" entry, to a pipe property, and to null yields the expected column visibilities; change notifications fire under the right property names; and the code runs under Mono.